The WPF view-model and window files carry many `using` directives for namespaces they never reference, such as Licensing, ChargeFilters, CostDatabase, Excel, Ai, OperationalMemory and LocalBridge.Infrastructure. This clutter hides real dependencies and produces unused-using warnings. Each file should import only the namespaces it actually uses.

This file imports RenriRio.Core.ChargeFilters, RenriRio.Core.Licensing, RenriRio.Infrastructure.Ai, RenriRio.Infrastructure.CostDatabase, RenriRio.Infrastructure.Excel, RenriRio.Infrastructure.OperationalMemory and RenriRio.LocalBridge.Infrastructure. As far as I can tell nothing in it resolves a type through them. The code relies on Abstractions, Classification, Domain, UseCases, Engineering, Persistence and Wpf.Services, so I keep those and drop the rest. Other unused namespaces show up across the other MainViewModel partials and windows, which is why I am pruning them together in one pass instead of suppressing the analyzer warning.

The risk is that an extension method or a type is quietly resolved through one of these namespaces. Because MainViewModel is split across many partial files, each file needs its own imports; I can't rely on another partial to supply them. I also need to check that none of the directives sit inside #if blocks that only compile for some targets. The test is a clean build with no new unresolved-symbol errors and no change in behaviour.